The verification window still shows Japanese UI text even though the rest of the tool is going English. The grid headers for data, symbol and time in milliseconds, the PDF export and close buttons, and the window title are all Japanese. Non-Japanese operators can't tell what these columns and buttons do. We want the verification dialog fully in English, matching the wording used elsewhere. In particular, the title should match the main window's "Verify" button that opens it.

The Error_Correction form's designer code assigns Japanese literals to the visible captions. Column2 is "データ", Column3 is "シンボル" and Column14 is "時間[ms]". button1 reads "PDF出力", button2 reads "閉じる", and the form's Text is "検証". Nothing else about these controls needs to change. Names, widths, ReadOnly flags, sizes and Click handlers stay exactly as they are, so only the HeaderText and Text strings get replaced.

I'm doing this as part of a wider English pass across the other dialogs. The main window's errcorrectbutton becomes "Verify", so this form's title becomes "Verify" too. That keeps the button and the window it opens consistent. I'm keeping "[ms]" in the time column so the unit stays explicit, and writing it as "Time [ms]". For button1 I'm choosing "PDF report" rather than a literal "PDF output". The PDF generator's title is also becoming plain "Verification Report", so the button and the document it produces line up. I'm editing the designer strings directly instead of adding resource files, because every sibling form is being handled the same way, and a localization framework would be a much larger change than asked for.

Edge cases: the English strings are sometimes longer. "PDF report" has to fit a 110-wide button, and "Time [ms]" has to fit a 60-wide column, so I'll check they aren't clipped. Other Japanese text in this file outside these hunks, or strings set from code-behind, still needs a look. A quick test should open the dialog and confirm that the headers, button captions and title show the new English text.